The Details page entry (title, icon and default detail view with the object's type name as caption) is copy-pasted into several object views, such as video wall, external service and layout template, and into DefaultObjectView. These copies can drift apart. One shared definition is wanted so every Details tab stays identical.

Today VideoWallView builds its Details ViewInfo inline. It uses Resources.DataSourceView_Details for the text and ImageHelper.GetImage16(ImageType.File) for the image. Its activator wraps a DefaultDetailView<CentralServer.VideoWall> whose caption comes from ServerModelHelpers.GetCsObjectInfo(...).Name. ExternalServiceView, LayoutTemplateView and DefaultObjectView<T> each carry the same block. These views can't simply inherit from DefaultObjectView<T> because some add their own pages, such as Screens and Cells, and they set their own view models. So I'll pull the block out of DefaultObjectView<T>'s constructor into a public static DetailsViewInfo() and have each view call it. This keeps their base classes as they are.

Each call must return a fresh ViewInfo, since the activator creates a new DefaultDetailView on every invocation. Once the block is gone, the Garvanex.Shell.Data and Properties usings in this file become unused. I'll keep the Helpers using because the Screens page probably still needs it. A test should check that DetailsViewInfo's text, image and caption match what the inline code produced for each type.